Running the CLI as "help download" does not show the download verb's options the way "download --help" does. Also, top-level help (no verb, an unknown verb, or plain "help") should list the available verbs. This gives users a working way to discover commands and options from the tool.

At present the WithNotParsed handler hands every error list to DisplayHelp along with the original parserResult. When the user types "help download", CommandLineParser reports a HelpVerbRequestedError that names the matched verb. DisplayHelp, however, builds its help from the top-level result, so the download options never appear. HelpText.AutoBuild is also called without verbsIndex. Because of that, help produced for NoVerbSelectedError, BadVerbSelectedError or a bare HelpVerbRequestedError probably does not render as a verb list.

I'd rather not rebuild the verb help by hand. If the error is a HelpVerbRequestedError with Matched set, I re-parse the arguments as the verb followed by "--help" against helpVerb.Type. I then pass that result and its errors to the same DisplayHelp, so "help download" prints exactly what "download --help" prints. For the remaining cases I set verbsIndex only when those three verb-level errors are present, which keeps per-verb and parse-error help unchanged. Tests should check that "help download" output contains "--namingmode", that "--help" lists "downloadextended", that "--version" and missing-tenant errors still print, and that every one of these exits with ExitCodeParserError.